When the exchange rate changes while an order is being priced, the Philippines order screen also overwrites the discount it shows with the order's discount. This happens only when the country is IDR and the rate differs. A rate change should recompute only the transfer amount and leave the shown discount alone, so the screen stays consistent whether or not the rate moved. The Vietnam and Indonesia screens should behave the same way.

The code now computes order.TotalAmount from ServiceCharge plus Amount minus order.Discount. Then, if AppData.CountryId is IDR and AppData.Rate differs from the new rate, it stores the rate, recomputes order.TransferAmount as rate times Amount, and also assigns the view model's Discount from order.Discount. After that it copies TotalAmount and TransferAmount. So the shown discount is synced only in the rate-changed branch. It is left as is in every other case. That ties the discount the user sees to whether the rate moved, which has nothing to do with the discount. The Discount setter probably also has side effects worth checking.

I could assign Discount on every path instead. But the discount is probably owned elsewhere on the view model, so I am dropping the assignment and keeping the rate branch to rate and transfer amount only. The comment that promises the discount gets set needs rewording. Vietnam and Indonesia have the same line and need the same treatment. A test should change the rate and assert that TransferAmount is recomputed (2.5 × 5000 gives 12500), that TotalAmount still uses order.Discount, and that Discount keeps its prior value.